Several pattern spawners place their centre-lane car with a bare literal 1 as the track index. Sibling calls in the same spawners already use named track fields such as m_leftTrack and m_rightTrack. The hard-coded 1 makes it unclear which lane is meant. It also ties these patterns to one lane layout, so they would silently break if the centre track mapping ever differs. The centre lane should be referenced the same named way as the other lanes in DummyCenterSpawner, PatternCenterCenterSpawner, PatternCenterLeftSpawner and PatternLeftRightSpawner, with no change in where cars appear today.

Today DummyCenterSpawner, PatternCenterCenterSpawner and PatternCenterLeftSpawner each call generator.SpawnCar(1, firstCarPos) for their centre car. PatternLeftRightSpawner calls SpawnCarYRange(1, ...) to place its trailing centre car a quarter to a half of decisionDistance behind the side car. In the same methods, the side cars go through m_leftTrack and m_rightTrack. So the only magic number left for lanes is the centre one. This fits the wider cleanup of literals like 5, 32, 3 and 4 into named sizes and constants elsewhere.

I'll pass m_centerTrack in all four places rather than adding a new constant. It matches the existing fields, and whatever sets the side tracks on BasePatternSpawner probably sets the centre one too, so a mirrored or shuffled layout stays consistent. The risk is behavioural. If m_centerTrack is not guaranteed to be 1, patterns could shift lanes. I still need to check how m_centerTrack is initialised, and that the 0..2 left-to-right indexing in LevelSettings agrees with it. Ideally the index 1 used for LANE_POS[1] = 0f lines up with the centre track.

Nothing else in these spawners needs to change. The Y positions, the carSize gap and the decision-distance maths stay as they are. A test should run each of the four patterns with the default track setup and assert that the centre car lands in lane index 1 at the same Y as before. A second assertion should show that changing m_centerTrack moves only those cars, while m_leftTrack and m_rightTrack placements are unaffected.